Several classes in the identification library cannot be exercised by the new xunit tests on the Mono test host. WPF does not load there, and methods that only show a message box when logging fails break even when nothing fails. The wanted outcome is that these methods run normally under the test host. The dialogs, their text and the order of events must stay the same in the real application.

This class sends the commands for one excitation frequency, handles errors and raises events. Two methods here catch a logging failure and call MessageBox.Show with "ConFlt Exception on Log " plus the exception message. One of them is the frequency-sending method that ends with m_SendPreIdentification.Send. The other comes before the m_ShowConFltMessageEvent raise. When the runtime compiles such a method, it has to resolve MessageBox, and under Mono that means loading WPF, which is missing. So the whole method fails, even though the catch never runs. I move the call into a small private static helper, ShowLogException, that only forwards the text. The WPF reference is then resolved only if a log write actually throws. Catching the failure at each call site would not help, because the method itself fails first.

The same split applies to the sibling classes that call MessageBox or create Services for controller errors. The strings, the order (dialog first, then ErrorEvent) and the modal behaviour stay as they are. A test should drive the normal paths, sending the excitation commands and raising the events, under the test host without a type-load failure.